On Mono the configuration screen misreads serial port names such as /dev/ttyS0. After auto-detection finds the device on COM1, the screen does not show that port as selected, and leaving the port list opens the wrong port. The configuration should read port names the same way auto-detection does, so the found port stays selected and in use.

frmAuto's siguiente_puerto turns a port name into a COM number in two steps. It takes Val(Mid(s, 4)), so "COM12" gives 12. Then, if the name starts with "/dev/tty", it uses the trailing digits plus one, so /dev/ttyS0 is COM1. frmConfiguracion copies only the first step, both in Load, where it matches each listed name against modulo.puerto, and in the handler that calls state_machine.OpenPort. For "/dev/ttyS0", Mid from the 4th character is "v/ttyS0", and Val of that is 0. So the matching entry is never selected, and leaving the list asks for port 0 rather than 1.

I want one shared rule, not a second copy of the Mono branch. I'll move the parsing into a public shared PortNumber on frmAuto and call it from all three places. "TCP0" must still give 0 and "COM7" must still give 7. I'll match the Mono prefix with Like "/dev/tty*". A test should run auto-detection under Mono to COM1, open the configuration and check that cmbCOM shows the first name from GetPortNames. It should then call ValidateChildren and check that puerto is still 1.